Typed DataSet row lookups in this file are cluttered with redundant casts. The loops that find the highest customer number, the highest order number, the highest row number for an order, and that fetch a specific sales order row or customer row all take an element from a strongly typed table indexer and then apply an `as` conversion to the same row type it already returns. This is noise that hides what the code does and suggests the indexer may return something else. Clean up these lookups so they read plainly, with behaviour unchanged.

Today, the methods that scan `_customers.Customer`, `_salesOrders.SalesOrder` and `_salesOrderRows.SalesOrderRow` read each element through the typed table indexer and then write `as DsCustomer.CustomerRow`, `as DsSalesOrder.SalesOrderRow` or `as DsSalesOrderRow.SalesOrderRowRow`. The same pattern shows up in the lookup that returns a matching sales order row by `orderNo` and `rowNo`, and in the one that returns the customer whose `custNo` matches via `dc.Customer[i]`. Since the indexer on a typed table probably already returns the typed row, the `as` converts a value to its own type and never yields null. So the null result it implies can never happen.

I'll just drop the conversions and assign or return the indexer result directly. I could switch these loops to foreach or to a LINQ query, but that would change iteration shape around the `RowState != DataRowState.Deleted` checks and the index-based loops over `Rows.Count` and `Count`. I want a purely mechanical cleanup, so I keep the loops, conditions and return paths as they are. This only compiles if each indexer really returns the declared row type, and the compiler will confirm that. Other files get the same kind of tidy-up, such as the term-of-payment lookup and some redundant numeric casts, but nothing in this file depends on them.

There are no new edge cases. Deleted rows are still skipped before `custNo`, `orderNo` or `rowNo` are read, and the not-found paths are not changed. A test should pin down that the max-number helpers still ignore deleted rows. It should also check that the row lookups still return the same instance for a match and fall through as before when nothing matches.